When the instrument does not offer the input or output connector a signal path's setup uses, nothing in the setup's validity reflects it. The setup measurement still counts as able to run, and so does its signal path, so the project tree and the sequence cannot warn about or skip a setup that cannot work. The setup should become invalid, with distinct reasons for a bad input connector and a bad output connector. It should become valid again as soon as the connectors are available.

The setup context already tracks whether each connector is usable: `OutputConnectorValid` on the context and `InputConnectorValid` on each entry of `InputSettings`. `UpdateConnectorState` recomputes the output domain, the active input count and the analog input index in a single `ChangeBatch.Commit`. It is hooked to `NumOutputChannels`, `NumTraces` and `InputDomain`, but neither connector-valid value feeds into `ValidFlags`. The measurement context base now derives `IsValid` from `ValidFlags` being `None`, and the signal path follows its setup's `IsValid`. So the missing piece is getting connector validity into `ValidFlags` here.

I'll do this inside `UpdateConnectorState` instead of writing a separate handler. That way the flag update lands in the same commit as the other connector-derived values, and observers never see a half-updated state. I also subscribe the method to `OutputConnectorValid` and to every input's `InputConnectorValid`, in the loop that already wires up the other per-input events.

`ValidFlags` may carry reasons unrelated to connectors, such as a missing option. I therefore start from the current value, mask out only `InvalidInputConnector` and `InvalidOutputConnector`, and OR back in whichever applies: output when `OutputConnectorValid` is false, input when any input is invalid. That clears stale connector flags without touching the others.

Tests should pin down four things:
- flipping either connector-valid value toggles the matching flag and `IsValid`;
- the signal path's `IsValid` follows;
- an unrelated flag already in `ValidFlags` survives;
- with several inputs, one invalid input is enough to set the input flag.